CopyTo on the collection does not behave like a standard copy. It treats the index as an item count and copies from the start. When the array is missing or too short, it silently writes into a throwaway array. Callers expect every item to land in their array starting at the given index.

Right now CopyTo returns early on a negative index. If t is null, empty, or List.Count is less than i, it swaps t for a new local array of length i, so the caller's array never receives anything. It then copies min(i, Count) items from position zero, which means i is read as "how many" rather than "where to start". That contradicts the usual ICollection.CopyTo contract.

I'll keep the negative-index early return. I'll turn a null array into a plain return instead of allocating a local one, since copying into a private array helps nobody. The loop should run over all of List.Count and write to t[i + col]. An array too small for i + Count will now throw an index-out-of-range error rather than being quietly replaced, which I think is the honest result. Callers that relied on the old count semantics probably need a look. Tests should check that five items with i = 3 fill t[3] through t[7], that i = 0 copies everything, that a null array is a no-op, and that a short array throws.